In the clear popup's share-reward path, the coin reward sent to RewardPopup sits in a local simply called `item`. That says little about what it holds. Readers of that branch should see at once that it is the reward being granted, with the popup behaving exactly as it does now.

Right now, after logging the Share_Clear reward event, the handler builds a RewardItem with type COIN, `rewardCoin` as the count and the "CONGRATULATION!" description. It stores this in a local named `item` and passes it to PopupQueue.Show("RewardPopup", ...). PopupQueue then enqueues the entry and shows it once Scene.PopupCount reaches zero. The only problem is the name. In a popup handler, `item` could mean many things, so I want the local to say it is the reward.

I'll rename it to `rewardItem` at its declaration and at the single place it is used. I considered passing the initializer straight into PopupQueue.Show and dropping the local. I'd rather keep the named variable, because the object initializer is long enough that putting it inline would bury the call. One thing to check first: no other `rewardItem` may already be declared in an enclosing scope of that method, or C# will refuse to compile. Nothing else has to change. A test only needs to show that sharing still queues "RewardPopup" with a COIN reward whose count is `rewardCoin`.